The MTF position query that builds Oracle date literals from the transaction date and the square-off date breaks when the process runs under a non-English culture. The month abbreviation is written in that culture's language, so Oracle's TO_DATE with a 'DD/MON/YYYY' mask can reject the value or match nothing. The dates must come out with English month abbreviations whatever the machine's regional settings, so that the opening, traded and square-off positions and the exclusion against the square-off summary work the same on every deployment.

In this namespace, sebimtftransfer, the position query is one large SQL string. It has a union of opening ('O'), traded ('T') and square-off ('S') selects over mtf_transaction and mtf_pledge_transaction. Each branch puts in a position_date literal through TO_DATE('...', 'DD/MON/YYYY'). The literal comes from tdTransactiondate.ToString("dd/MMM/yyyy"), or from tdSquareoffdate in the else branch taken when tnIgnoreOpening is not 0. The NOT EXISTS subquery against FCPCOMMODITYESTIMATESQOFFSUMMARY compares RR.trade_date with a literal built the same way.

The cause is that the one-argument ToString takes the current thread culture. The "MMM" specifier then produces a localized abbreviated month name. Under an English culture that is "Jan" and the rest, which Oracle's MON mask reads, provided the session date language is English, and I assume it is because it already works there. Under another culture the string carries a foreign month name, and TO_DATE either raises an error or, less visibly, does nothing useful. Even "/" inside a .NET format string is the culture's date separator rather than a literal slash, so the separator can change as well. The invariant culture keeps both the month names and the separator fixed.

I considered two other ways. Oracle bind parameters are the cleaner long-term route. But this query is built wholly by concatenation, including lcFirmnumber and lcSubbranchcode, and reworking it into parameters is a far bigger change than the bug calls for. A numeric mask such as dd/MM/yyyy with 'DD/MM/YYYY' would also avoid month names. But it means touching both the .NET format and the Oracle mask in step at every site, and it breaks the match with the sibling modules, which keep the MMM shape. The smallest correct fix is to pass CultureInfo.InvariantCulture into every one of these ToString calls and import System.Globalization. I'm doing the same in the other sebimtf and Mtfshortfall query builders so that the codebase uses one convention.

There are edge cases. tnIgnoreOpening.ToString() is an integer and has no month name, but if I want to be thorough I could make it invariant too. Integers don't take culture-specific digits here, so I leave it alone. The SQL text stays the same under an English culture, so current English deployments see no change in behaviour. Invariant output still depends on the Oracle session's NLS_DATE_LANGUAGE being English for MON to parse. That dependency remains after the fix and belongs with the database setup rather than this code. I need to catch every date literal in the string, the five union branches plus the RR.trade_date comparison, because missing one would bring back a partial failure that is hard to trace.

Elsewhere, other files in the project probably still call ToString("dd/MMM/yyyy") or "dd-MMM-yyyy" without a culture. I should search the project for bare "MMM" formats and treat them the same way. Nearby comments that describe current-culture formatting, like the one in the sebimtf report builder, need rewording so they stay true.

For the test, I would build the query with the thread culture set to something like fr-FR or de-DE and a fixed date. I would then assert that every TO_DATE literal carries the English abbreviation with slashes, for example "05/Jan/2024". The square-off branch needs its own check, both with tnIgnoreOpening at 0 and at non-zero. A second case under en-US should produce identical output, which confirms there is no regression.